This test helper pulls the tables and columns each SQL statement names and reports any that the schema does not know. A table written after a comma in a from clause is handled differently from the first table there. A schema-qualified one, such as ldbo.b, is bound under its full name and its alias, but not under its bare name. So a column written as b.col is not tied to that table, unlike the same column on the first table. Every table named in a statement should be recognised the same way. The missing-name loop and the name extractor should also be easier to follow.

In `Names`, each `TableRef` match that passes the function and message filters is added to `names`. It is bound under three keys: its full name, its bare name after the last dot, and its alias if group 3 matched. When the keyword is "from", a second loop walks `NextTable` matches for the comma-separated tables that follow. That loop adds the table, binds it under its full name and binds its alias, but never binds the bare name. So with "from ldbo.a, ldbo.b", a reference like `b.col` has no entry for "b" in `aliases`, while `a.col` does. The two tables in one from clause are treated differently, and nothing in the comments suggests this is on purpose.

I want one routine that records a table and all its keys, and both paths should call it. I'll make it a local function, `AddTable(string table, Group alias)`, next to `Bind`, so it shares the `names` and `aliases` locals and needs no parameters for them. Passing the `Group` instead of a nullable string keeps the `alias.Success` check inside the helper. Callers just hand over `match.Groups[3]` or `next.Groups[2]`. One side effect is that the first table and the later ones can no longer drift apart. That is the cause of this gap, so I prefer it to adding the one missing `Bind` call in the `NextTable` loop.

Edge cases. For an unqualified table, the bare name equals the full name, so the second `Bind` adds the same table to the same set again. That is harmless because `aliases` holds `HashSet`s. If two tables in one statement share a bare name under different schemas, the bare key now maps to both from either path, the way the first-table path already worked. How the column check then treats a key bound to more than one table still needs a look. The `into` path and the `update ... set` path keep calling the same logic they used before, with group 3 as the alias.

While I'm here, the `pieces` list at the top of `Names` is used only to build `text` near the end. I'll build `text` inline from the Sql pieces and drop the early list. The result is the same string.

In the missing-name loop of the test body, `context` is built for every name: a regex squash of the whole statement, cut to 90 characters. This happens even when `named` is empty or the name is known, so the work is wasted on nearly every name. I'll do the `named.Count == 0` skip first. Then one condition decides whether the name is known: for a bare table, `tables.ContainsKey(named[0])`; for a column, whether any named table is unknown or has the column. That matches the old `!named.Any(...)` branch with the sense flipped into a `continue`. Only after that do I build the context and store it under `named[0]` or `parts[0] + "." + parts[1]`. The key and the 90-character cut stay the same.

A test should pin down that in "select b.x from ldbo.a, ldbo.b" the column x is checked against ldbo.b. It should be reported when ldbo.b lacks x and not reported when it has x, matching what "from ldbo.b, ldbo.a" already gives. Aliased comma tables, such as "ldbo.b bb", should still resolve `bb.x`. The missing-name map should keep the same keys and context text for a known failing statement.